The page for loading at the source has no screen layout of its own, so the driver doesn't see what to load or where. It should show the source address, the XE and XF numbers (editable from the toolbar), and the products to load, one per line, with an OK button to confirm. It should look and behave like the sibling customer-delivery page. Without this, the loading step can't be checked or confirmed on the device.

This class already has OnEditXEXF, which opens the XE/XF editor. Its comment says that on Ok both numbers are read back, trimmed to five characters and written to the labels. OnOk also exists. But the page never builds the elements those handlers expect, so there are no labels to update. The sibling pages (customer delivery, bill of loading, tank level, quantity entry) each override InitializePage with the same structure: back button without message, default orientation, title, the Ok top button with WKT_(282), SetHeader, toolbar items, a filler, labels, and then ResumePageLayout(RootElement). I follow that structure instead of inventing a different layout. That keeps the pages consistent.

The content is m_strAdresseQuelle, then a line, then the two labels IDC_XE_NR and IDC_XF_NR holding m_strXENr and m_strXFNr. Those IDs must match whatever OnEditXEXF looks up. That needs a check, because the customer page wraps them in CWKLNG.NOWKT and I pass plain strings. After another line comes m_strComboBoxProdukte, which is comma-separated, with each comma replaced by CWKLNG.CRLF so each product sits on its own line. An empty product string just gives an empty label. The title stays empty because this page has no customer number to show. The toolbar uses IDI_DETAILS wired to OnEditXEXF, as on the customer page. A test should confirm that the page builds, that both XE/XF label IDs can be found after editing, and that a multi-product string shows one product per line.